The hand-written render code for the task form clutters its button parameters with needless nullable casts, such as passing ButtonVariant.Secondary as (ButtonVariant?). The same noise runs through the other form and help components. The variants should be passed plainly, so the render code reads cleanly and stays consistent across the components, with no change in what the buttons show.

Right now the Cancel and Delete P11Button parameters in this form wrap ButtonVariant.Secondary and ButtonVariant.Danger in a (ButtonVariant?) cast before handing them to AddComponentParameter. That overload takes an object, so the value gets boxed either way. A boxed ButtonVariant? that has a value and a boxed ButtonVariant are the same object at runtime, so Blazor assigns the parameter the same way whether the property is nullable or not. The cast does no work, and it hints at a nullability requirement that isn't really there. I'll drop it and keep the sequence numbers and parameter names as they are.

I'm cleaning up the sibling components in the same pass: the category buttons that read from _buttonColors, the filter radio's Variant values, and the help pages' TypeCheck wrappers. I'm also renaming _colorToButtonName to _colorToCategory where it appears, because that is what the dictionary maps. Parameter names are still matched by string, so a test should render the form and check that Cancel gets the secondary variant and Delete gets danger and stays disabled for a new item.